In MainView's text-edit overlay, three fields have misleading names. insertionAngle and insertionScale actually hold the editor's world width and height, and baseRotation holds the text's original height. Rename them to match what they store, so cancel/restore and overlay-positioning logic is readable and less error-prone.

When the editor opens, the code stores worldWidth into insertionAngle and worldHeight into insertionScale. It then sets baseRotation to the edited text's Height, or, if there is no existing text, to the fallback height (12 when none is given) floored at 0.001. On cancel or close, activeText.SetHeight(baseRotation) restores the height. When the height changes, PositionTextEditOverlay receives insertionAngle and insertionScale as width and height. None of these names describes what the field holds. A reader could easily pass a rotation where a height is expected, or the reverse.

This is a pure rename: editorWorldWidth, editorWorldHeight and originalTextHeight. I am not touching baseTextHeight, which is still initialised from the restored height. Every read and write has to move together: the field declarations, the open path, both SetHeight restore sites, the comment about cancel reverting the height, and the PositionTextEditOverlay call. Behaviour must stay the same. An existing test of cancelling an edit restoring the original height, if one exists, should still pass unchanged.